When the network ID changes and the device address box holds text that is not valid hex, the conversion throws. The reentrancy flag then stays set, so later network-ID changes are silently ignored. The flag must always be cleared, even when parsing fails.

Right now the handler checks rwc.gIntNetIDChnaging_Flag, sets it to 1, reads NUM_PROT_NET_ID.Value, and parses TB_KEY_VALUE_DEV_ADDR.Text with Convert.ToInt32(..., 16). It then writes the combined value back into the text box as eight hex digits and resets the flag to 0. That flag probably stops the text box update from re-entering this logic. If Convert.ToInt32 throws, for example on empty or non-hex text or a value that overflows, the reset never runs. The flag stays at 1, and every later change skips the block until restart.

The fix is to wrap the work in try/finally and clear the flag in finally, so the guard is released on every path. I'm deliberately not adding a catch here. Whether a bad address should be swallowed, reported or validated is a separate decision, and catching now could hide the error. A test should enter an invalid address, change the net ID, then enter a valid address and change the net ID again, and check that the second change updates the text box.